The terminal-controlled consumption form (frmTerminalKontrolluSarfVerme) no longer compiles. Its partial class parts each declare the same static fields, such as gelenIsEmriNo and gelenTip. Related terminal forms have the same problem. The project should build again, and each form should keep taking the values its callers hand it.

frmTerminalKontrolluSarfVerme is split across several partial files. Several of them declare the same public statics: gelenIsEmriNo, gelenKaynakDepo, gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade and, in some parts, evrakTipi. The compiler rejects duplicate members within one class. Some callers also reach statics through this., as in this.gelenEvrakTip and this.evrakTipi, which C# does not allow either. Other terminal forms repeat the same pattern, so I am fixing them in the same pass.

I will keep exactly one declaration of each field and use unqualified names. I will not rename the fields per file, because callers set them from outside before opening the form. The initializers differ between copies: one part sets evrakTipi to "0" and another leaves it null. I need to check that the declaration I keep carries the intended default. In this file I also drop the using VALVOLIN directive and the fifoVarmi and fifoTipi fields. I believe they are unused, but I still need to confirm that. The first test is a clean build. After that, a caller should set gelenIsEmriNo and gelenTip, open the form, and the saved document should use those values.